The SDDC Manager cmdlets, among them Invoke-VcfGetSystemConfiguration, still point at the model types under the SddcManager model namespace. Those model types are wanted from the CloudBuilder model namespace instead, so that each cmdlet's declared output type and parameter types match the objects the SDK is expected to use.

Today the system configuration cmdlet imports LorvaRio.Vcf.SddcManager.Model and declares its OutputType as LorvaRio.Vcf.SddcManager.Model.System. The cmdlet class itself derives from OpenApiInvokeCmdlet over LorvaRio.Vcf.SddcManager.Api.SystemApi, and that API client stays where it is. Only the model types are meant to come from LorvaRio.Vcf.CloudBuilder.Model. So I swap the model using directive and the fully qualified OutputType to the CloudBuilder namespace and leave the SddcManager and SddcManager.Api usings alone. I keep the fully qualified name in OutputType, since a bare System would collide with the System namespace.

The same swap has to happen in every sibling cmdlet: personalities, network pools, manifests, license keys and license information. Where a cmdlet takes a model object as input, as VcfAddLicenseKey does, the JsonWrapperTransformation types and the parameter type must move as well. I still need to check that SystemApi's return type probably matches the CloudBuilder System type, or this won't compile. A build is the first check. A test should then assert that the OutputType reported for Invoke-VcfGetSystemConfiguration is the CloudBuilder System type.